The test fixture's folders don't match the backslash form that AppSettings now gives the Content and Data locations. Also, a frmMain timer handler from one test outlives its fixture, so a later test's main form can react to a stale handler. Tests should run isolated and match production paths.

AppSettings now normalises ContentLocation and DataLocation to backslashes, because the program builds every path beneath them with backslashes and relies on MONO_IOMAP to map them. ProgramFixture still assigns Root plus "/Content/" and "/Data/" directly, which bypasses that normalisation. Tests would then run against mixed-separator folders that production never produces. I'll apply the same '/'-to-'\\' replace in the constructor, so Directory.CreateDirectory and everything downstream see the production form.

The second problem is in Dispose. It disposes every open form, but frmMain's myTimer is static, so TimerEventProcessor stays subscribed to it after the form is gone. A later test's frmMain would share that timer and fire the dead form's handler too. Before disposing, I'll fetch frmMain from Program.FormController, but only when Started is set. I'll then unhook the handler with a delegate built by Delegate.CreateDelegate on that instance, because the method is private. Removal by an equal delegate works since it matches on target and method. A test should check that, after one fixture ends, a following test's main form only reacts to its own timer.